Recompiled ARM9 functions that return through an interworking pop set the CPSR Thumb bit from bit 0 of R14. On that return path R14 is no longer the address being returned to. The Thumb bit should instead follow bit 0 of the actual return address. Otherwise execution can resume in the wrong instruction set after such a return.

At the end of each of these functions, the return path pops a value into a local: t6 in two of the functions and t10 in the third. If that value with bit 0 masked off does not match the expected return address, the code calls IndirectJump and then TailJump. After that, the function writes the CPSR with bit 5 taken from ctx.R14 & 1. An interworking return like BX or a pop into PC picks the new state from bit 0 of the value loaded into PC, which is the popped value. R14 holds something else here: in the tail-jump path it is read as a separate saved link. So the Thumb bit can come out wrong.

The fix is to use the same local that feeds IndirectJump, so the state bit and the jump target always agree. I could re-read some register instead, but the popped local is already the value being branched to, and it cannot drift. The comments also need updating, because they still say "bit 0 of R14". The same pattern appears in many other generated function files, so every one needs the same change using its own return-address variable.

A test should return to an odd (Thumb) address while R14 has bit 0 clear, and the reverse case too. It should then check that CPSR bit 5 matches the popped value.